Buildings whose set limit is configured as 0 are supposed to be unlimited, as the field's own note says, but CanBuyBuilding treats 0 as a cap. Such buildings can never be bought. A limit of 0 should mean "no limit", so these buildings become purchasable again.

The field _setLimitNum is a uint, and its Japanese note says 0 means no limit. The purchase check does not honour that. It computes isSetLimitNum as SetLimitNum > MngMyTownData.GetBuildCount(BuildingId). With a limit of 0, that is always false, even when nothing has been built, so every building meant to be unlimited is blocked. The English summary on the field only describes the greater-than rule, and it probably led to this reading.

I'll short-circuit the comparison when SetLimitNum is 0 rather than change the data, because 0 is already the documented "unlimited" value. I'll also extend the summary comment so it states the exception next to the existing example. Nonzero limits keep their current behaviour: a limit of 3 with 3 built still blocks the purchase. Tests should pin down three cases: limit 0 with any build count passes, a limit equal to the build count fails, and a limit above the build count passes. I still need to check whether any other code reads SetLimitNum as a hard cap.